The CREATOR tab of the objects panel is empty. Picking it shows a blank area under the tabs, and the texture creator never runs. As a result, the PBR preview material and the "Preview on Model" choice that the panel is meant to give out are never produced, and the rest of the application gets no preview to show. The texture creator should run while the CREATOR tab is open, its controls should appear as that tab's contents, and its material and preview choice should come out of the panel as the PBR preview. The other tabs should keep working as they do now.

Today `Update` runs the importers and the project copier every frame and keeps the wall panel's contents for its tab. `tabContent` maps `SelectedUINR` 1 to `importersPanel`, 3 to `projectPanel` and 0 to `wallPanel`. Everything else, including 2 (CREATOR), falls through to `ElementumOps.CreateDefault()`, so that tab shows nothing. The texture creator node `__p_LkDjylccivcM54jMU6LAJo` exists on the panel, but nothing calls it here. Its `PBRout` and `PrevOnModel` outputs are therefore not fed from it. The caller already reads `PBRout` and `PrevOnModel` off this panel's `Update`, so the outputs are wired further up; only the source is missing.

I plan to call the creator's `Update` only when `SelectedUINR == 2`, which matches the wording "runs while the CREATOR tab is open". The importers and the project copier run unconditionally, and I could do the same with the creator. But a texture creator is probably heavier, and its preview only matters while the user is working in that tab. I will declare `creatorPanel` first as `ElementumOps.CreateDefault()`, so it always has a value even when the creator does not run. Then I will add a `SelectedUINR == 2 ? creatorPanel` branch to the `tabContent` chain. The creator takes `OnOpenInside`, `LocalStyleRules`, `CellPositions`, `TierSize`, `QuarterSize`, `Txtstyle`, `ButtonStyle`, `ProjectName` and `SytemPath`. It fills `PBRout` and `PrevOnModel` directly.

One edge case needs a look. When the tab is not open, `PBRout` and `PrevOnModel` are not assigned in this branch. I still need to check whether they are fields that keep their last value or outputs that are set elsewhere. Either way, the preview should not turn into something invalid when the user switches tabs. `OnOpenInside` is passed through, so the creator probably initialises when the panel opens. Whether it also initialises correctly when the tab is first picked later needs checking. I will also extend the summary doc comment to name J15 and its output, next to the importers and project lists.

A test should run the panel with `SelectedUINR` set to 2 and check two things. The tab content should be the creator's elementum, not an empty default, and `PBRout` should be set. With the other tabs picked, the contents should still be the importers, project and wall panels as before, and the creator should not run.